The price import in the LC view model handles the PRICE_TYPE column badly. When a cell holds a label that is not one of the four known types, the row is still imported under whatever type came before it. An unknown label should stop the import before any rows are sent. A blank cell, which is what a merged cell produces, should still carry forward the type from the row above.

Right now the switch on item["PRICE_TYPE"] matches the four labels "速查" through "直乘" and sets PriceType to 0–3. It has no default, so any other value falls through. PriceType keeps its value from the previous row or from the current selection, and the row is built with that value. This is the right result for a blank cell in a merged range. It is wrong for a typo or a foreign label, because the row gets a type nobody chose and the mistake goes unnoticed.

I'll add a default branch. If the text is null or whitespace it breaks and keeps the current behaviour. Any other text shows Lang.Validate.InvalidFormat with Lang.Types and returns. This check should run while the payload list is still being built, before anything is sent, but I still need to confirm that the send happens after the loop. The other two price-import view models use the same switch and need the same branch.

Tests should cover three cases:
- A sheet with an unknown label sends nothing.
- A blank cell inherits the previous row's type.
- A whitespace-only cell counts as blank.